Calls into the pool manager and other shared managers are written as Singleton<PoolManager>.Instance throughout the particle code and related UI and mission scripts. That is verbose and inconsistent with how other managers are reached. Access should read through each manager's own type, with no change in behaviour.

ParticleManager's three GenerateParticle overloads each fetch a pool by going through Singleton<PoolManager>.Instance.GetPrefabPool(particleKey) and then call Spawn, the UI variant with a position and Quaternion.identity. Naming the generic base explicitly is noise. Classes like ReminderNotificationController derive from Singleton<T>, so PoolManager probably does too, and a static Instance declared on the base should be reachable as PoolManager.Instance. I still need to confirm that PoolManager inherits from Singleton<PoolManager>; if it doesn't, the shorter form won't compile. The same also applies to GameDataManager and CollectiblesController. Reaching Instance through the derived type resolves to the same static, so the object returned, the spawn position and the scale handling stay exactly as before.

I'm not adding a wrapper or a cached field. That would be more indirection, not less, and caching could hold a stale reference if a manager is recreated. The same rewrite has to go into the particle despawn paths in PinguCoinParticle and ParticleUI, the reminder icon controllers, MissionsManager and ReminderNotificationController, so one style is used everywhere. Nothing here needs a new test. A clean compile and the existing particle spawn and despawn behaviour staying unchanged are enough.